The smooth edit view model has no way to point an item at a different audio file outside the library, or to clear that file. Users need to swap or remove the external audio, and the open views must follow at once. A user's change must count as an edit so it gets saved.

Today the view model holds _MediaItem and raises IsEditedChanged, but nothing lets a caller repoint the item's MediaLocation and tell the views about it. Waveform and file-info views would go stale, or would have to reach into the MediaItem themselves. I want one method on the view model that sets MediaLocation and raises a dedicated event. The event passes the MediaItem so listeners can refresh from it. An event like this keeps it apart from the IsEdited plumbing, because a load that sets the file on its own should not mark the item dirty. That is why the method takes a markEdited flag and does not always set IsEdited.

On edge cases: if there is no _MediaItem, the method returns and raises no event. A Nothing file name becomes an empty string, which means no external file. The views still need to subscribe to the new event and reload their audio. Tests should check three things. First, Nothing becomes an empty location. Second, IsEdited changes only when markEdited is True. Third, the event fires after the location is updated.